The TCP packet loss composer in the refinement data namespace still uses identities that no longer line up with the shared identity repository. It declares itself under the packet-loss producer identity instead of the common refinement data producer, and it refers to the FTP download service under an outdated spelling. Its base class reference is also ambiguous. It should register and match services consistently with the other refinement data composers.

Today TcpPacketLossComposer tags itself with ComposerProducerIdentity(ProducerIdentity.TCPPacketLoss). It declares a dependency on ServiceIdentity.FTPDownload, and its TypeToIdentityMap maps ServiceType.HSDSCSFTP to that same FTPDownload value. The sibling composers under NORRIRA.Refinement.Data are moving to ProducerIdentity.RefinementData and to the FtpDownload/FtpUpload spellings. LocalIPAddressComposer even borrows TCPPacketLoss as its producer today, so packet-loss ownership is muddled across files. I want the producer to be RefinementData here too, and both the attribute and the map to use ServiceIdentity.FtpDownload. If only one of those two FTP references changed, the dependency would subscribe to one identity while the map resolved to another. Service starts for FTP would then probably never match.

The base class is written as InformationElement.TcpPacketLossComposer. Inside NORRIRA.Refinement.Data.Data that short name can probably resolve against NORRIRA.Refinement.InformationElement rather than NORRIRA.InformationElement, so I fully qualify it, the same way LocalIPAddressComposer does. The HSPA and EPS mappings stay as they are. Anything else still using ProducerIdentity.TCPPacketLoss or FTPDownload needs a look. A test should check that an FTP download service start, delivered under ServiceIdentity.FtpDownload, reaches this composer and maps back from HSDSCSFTP. It should also check that the composer reports RefinementData as its producer.